The DatabaseSource change handler in our image control repeats the same "is this result still for the current source?" comparison in three separate main-thread callbacks. It is easy for one copy to drift from the others and silently apply an outdated image. I'd like that check to live in one place, with a note explaining that the latest DatabaseSource always wins. Behaviour should stay exactly as it is.

Today, when DatabaseSource changes, the handler captures newValue and schedules work on the main thread through MainThread.BeginInvokeOnMainThread. There are three such paths. One applies the loaded bytes as a stream-based ImageSource. One clears the image inside the non-empty branch, probably when no data comes back. The third clears the image for a null, empty or whitespace-only name. Each callback starts with the same ordinal string comparison between image.DatabaseSource and newValue as string, and returns early if they differ. That guard is what stops a slow load for an older name from overwriting a newer one. Because it is written out three times with nothing explaining why, someone could change one copy, for example to a different comparison or to targetSource, and break the race handling on one path only.

I'll define a local function next to targetSource that does the same ordinal comparison against newValue, add a comment explaining the later-source-wins rule, and call it at the top of all three callbacks. A local function fits better than a private method because it closes over image and newValue directly. I'm deliberately keeping the comparison against newValue and not targetSource, so the semantics stay identical, including the case where newValue is not a string. A test should set DatabaseSource twice quickly and check that only the second result lands, and also check that clearing to null still resets the size when ResetImageSizeOnNull is set.